The OraParser matching code passes `(BaseParser)this` to every `MλMatch` call, even though the parser already is a `BaseParser` through `SqlParser`. The other Oracle parser files have the same kind of cast noise in their token matches, result assignments and null checks. It makes the matching logic harder to read and review. I want these redundant casts gone across the Oracle parser code, with parsing behaviour left exactly as it is. JSON entries, ON NULL clauses, UNIQUE KEYS, FORMAT JSON, and KEY/VALUE/IS handling must parse the same as before.

Right now every keyword check in this part of OraParser has the same shape: the cursor value is null-checked, then `MλMatch<RObjectType>` is called with a token constant, `(BaseParser)this` and `default(RObjectType)`. That covers ON, NULL, ABSENT, WITH, WITHOUT, TYPENAME, KEY, VALUE, IS, COLON, UNIQUE, KEYS, FORMAT and JSON. The class is declared as `OraParser: SqlParser`, so `this` probably converts to `BaseParser` implicitly, and the cast is a plain upcast that adds nothing. The useful parts of each call are the token, which comes from either `SqlTokens` or the parser's own `Tokens`, and the control flow around it. The cast just sits in the middle of those.

The fix is to pass `this` directly and change nothing else. I keep the explicit `<RObjectType>` type argument, the `is null` / `is not null` guards, and the Save/Restore/Commit sequencing exactly as they are. The one thing that could make this more than cosmetic is overload resolution. If `MλMatch` had an overload taking `SqlParser` or `OraParser`, dropping the upcast would quietly bind to it. I still need to check the `MλMatch` declarations for that before I trust the change. If there is only the one signature accepting a `BaseParser`-compatible argument, the compiled call is the same.

I could instead add a small helper that wraps the null check and the match. That would change the shape of every branch, though, and these methods interleave matching with `MλMatched`/`MλFailed` calls and cursor bookkeeping in slightly different ways. Removing the cast is the smallest edit that achieves the readability goal without touching logic.

The same cleanup belongs in the sibling parser files. One of them passes `(BaseParser)this` in the `?.MλMatch(...)??false` style, and another in a `c.c.Value != null && ...` form. One of them also casts sub-results to the target type after commit and on return (`(OraWildCardEntry)(g0_4)`, `(IOraJsonObjectExpr)p_3`, `(Miberia.AnsiSql.AST.SqlExpr)(g19_17)` and similar). Those casts are only removable if the variable's declared type already fits the target. Where it does not, the code will not compile, so the compiler catches it. One more file compares `(object)c.c.Value == null`. Dropping the `(object)` is only behaviour-neutral if the token type does not define its own `==` operator. I need to check that before changing it.

For edge cases, the ABSENT/NULL alternative and the WITH/WITHOUT alternative rely on Save, then a conditional Restore when the first branch matched but its tail failed. The FORMAT-without-JSON path relies on the `sp` snapshot so the FORMAT token is left for the caller. None of that is touched, but these are the paths where an accidental change in match results would show up. The same goes for the KEY retry loop driven by the bits in `i`, which allows exactly one IS attempt for the first expression.

Tests should pin down that parse results are unchanged. That means ABSENT ON NULL and NULL ON NULL, and WITH UNIQUE KEYS versus WITHOUT UNIQUE KEYS, including a failed tail that must rewind. It also means VARCHAR2 WITH TYPENAME, KEY expr VALUE expr, KEY expr IS expr, and the colon form. FORMAT JSON should be covered both with and without the JSON keyword. Existing parser tests over these constructs probably already cover most of it. A clean build with no new warnings about ambiguous calls is the other check.